Every screen test suite in Driver.Tests.Screens spells out the same sign-in sequence on its own. Each one waits for InitialAuthenticationActivity, taps btnLogIn, waits for LoginActivity, types the e-mail and password, and taps logInBtn. Some suites also keep their own copy of a form-post helper to the test server. Because the copies are separate, a change to the login screen means editing every suite, and the copies can drift apart. Signing in from the launcher should be one shared step that every test calls with an e-mail and a password.

In this file a private static LogIn(phone, email, password) holds the sign-in sequence. It waits for InitialAuthenticationActivity, taps btnLogIn, waits for LoginActivity, types into emailField and passwordField, and taps logInBtn. The same steps appear inline in other suites' SignIn helpers, and in CallScreenTests between the telephony toggle and the wait for OfflineActivity. The problem is duplication, not a bug. Because the Phone driver is what every test holds, it is the natural owner of "sign in as a user would".

I'll add a public LogIn(email, password) to Phone with exactly these steps and delete the static helper here. The call sites in the refused-licence test, the registration-with-picture test, the repeated sign-ins during onboarding and the payment-validation test then become phone.LogIn(email, "Secret#1") and so on. Another suite could also keep its own per-file helper. I prefer the Phone method because the sequence only talks to the phone. One suite's LogIn also asserts that "view btnLogIn" is on the launcher screen. That one can keep its assertion and delegate the rest to the shared method, which waits for the same activity again. The second wait should return at once, since the screen already shows it.

The shared method must keep the order exactly as it is, including the initial WaitFor. Callers like CallScreenTests wait for InitialAuthenticationActivity themselves and then, when voip is set, toggle telephony, so waiting again is harmless. RideScreenTests has no trailing wait of its own: after the tap it polls until the screen leaves the login activities. So LogIn must not add any wait after tapping logInBtn. Each caller decides what comes next, whether that is OfflineActivity, a "Not Verified Yet" dialog or AddProfilePictureActivity.

The same cleanup covers the duplicated Post helpers. RideScreenTests and CallScreenTests each build an HttpClient and parse JSON, so I'll move that to a fixture.Post on the server fixture. The menu test's async logout then becomes a plain void test, and the now-unused usings go. No new test is needed. The existing screen tests exercise LogIn on every path, and they should pass unchanged.